Rule tweaks passed to the test helper that starts a hosted arena match do nothing. Tests that set starting money or shorter time limits this way run with the defaults, so they quietly check the wrong thing. Changes made in that callback should reach the match.

StartMatch calls Rules.SetupDefault, sets aiCount and lifeCount, then calls the callback with Rules. The callback is an Action<KombatArenaRules>. KombatArenaRules is a struct, so the lambda gets a copy, and any field it sets is thrown away. Rules is probably a ref-returning accessor, which is why the direct assignments before the callback do stick. The trait tests already work around this by building the match by hand with a ref local.

I could declare a delegate that takes the rules by ref. A plain Action is simpler, though, and callers can write to Arena.Rules directly, the way the helper itself does. The callback still runs after the defaults, aiCount and lifeCount are set, so callers can override those. Every existing caller has to change to the new form, and the doc comment should say the changes go to Arena.Rules. A good test starts a match with startingMoney set to 150 and checks that every master, player and CPU alike, has 150 money.